In the attendance view model, loading data can leave the app stuck or crash it. If a data-store call fails, as it does on a network or server error, the exception escapes an async void method. IsBusy then stays true and the busy indicator never goes away. This affects loading attendance dates, loading attendance by student, and loading the attendance chart. A failed load should instead end cleanly: the error gets logged, the busy state always resets, and the app keeps running. This matches how other view models in the app are being hardened.

Right now this view model has three loaders. LoadDates and LoadAtnBystu are async void, and LoadChart is async Task. Each one sets IsBusy to true and awaits a dataStore call: GetAtnDates, GetAtnbyStu, or GenAtnSummarybyStudent. Each then rebuilds Atn or Chart, raises a property-changed notification for "Atn" or "AtnChart", and only sets IsBusy back to false as its very last statement. Nothing guards any of these steps. If the awaited call throws, or anything in the rebuild throws, control never reaches the IsBusy = false line.

The cause is simply that nothing catches the exception. In the two async void methods this is worse, because an escaped exception there goes to the synchronization context and can take down the process. In LoadChart the exception flows back through the returned Task to whoever awaits it. In every case IsBusy is left true, and any spinner bound to it keeps spinning. Rebuilding the collections can also fail partway. In LoadAtnBystu, item.Adate.Value throws if Adate is null, and Atn.Add may fail on a repeated date, depending on how that collection handles duplicate keys, which I still need to check.

My fix is to wrap each method body after IsBusy = true in a try/catch/finally. The catch writes ex.Message to the Console, and the finally resets IsBusy. I'm keeping the async void signatures on LoadDates and LoadAtnBystu. They are [RelayCommand] handlers and probably wired from the view, so changing their shape would ripple outward for no gain once the body can no longer throw. I'm keeping the work and the OnPropertyChanged call inside the try. That way a failed load doesn't announce a half-built or cleared collection as if it were fresh. Logging to Console is minimal, but it matches what I'm doing in the sibling view models, and a user-facing alert belongs to a separate decision.

Some edge cases remain. If the failure comes after Atn.Clear() or Chart.Clear(), the collection is left partly filled and no change notification is raised. I accept that for now, since the alternative is leaving the UI frozen. Catching the general Exception type is deliberate: any failure here should be handled the same way, by logging it and clearing the busy state. The finally block guarantees IsBusy resets even if the catch itself throws.

A few other places move together with this. In other view models, VerifyLeave, VerifyHostalLeave, DeletePlan and LoadSessions currently block on Task.Run(...).Result. These become real async Task methods that await the data store. DeletePlan and LoadSessions also get the same try/catch/finally around their loads; VerifyLeave and VerifyHostalLeave become plain awaits. The OtherViewModel constructor still blocks on GetAppVersion. I only guard it with a try/catch so a failed version fetch doesn't break construction. The password page stops blocking on ChangePassword, sends OldPassword, and shows a message for any non-OK result. Callers of the newly Task-returning methods probably need a look, to make sure they await the result.

For tests, I'd use a fake data store whose GetAtnDates, GetAtnbyStu and GenAtnSummarybyStudent throw. After invoking each loader, IsBusy should be false and no exception should escape. For LoadChart, the returned Task should complete successfully. On the success path, Atn and Chart should hold the expected entries. In LoadAtnBystu, a date with a "P" subject should get Green indicators and a date without one should get Red.